When the UI culture changes, BestMatchingCulture keeps returning a fallback culture that was cached for the old language. For example, switching from "de-AT" to French still yields a German culture. The fallback should be re-determined after each CurrentCulture change, so localized resources match the new language.

Right now the CurrentCulture setter logs the change, sets Thread.CurrentThread.CurrentUICulture, reloads localization resources from the known components and raises the culture-changed event. BestMatchingCulture returns an exact match without caching, but it stores a fallback in _bestMatchingCulture and keeps it for good. Once the fallback is cached for "de-AT", it survives a switch to any other language, and the doc comment even says so. The fix is to set _bestMatchingCulture to null in the setter, right after the thread culture is assigned. It has to come before LoadLocalizationResourcesFromKnowComponents, because that loading probably reads BestMatchingCulture and should see the new fallback.

I'd rather clear the cache on change than drop caching, because the cache still saves the lookup between changes. The comment needs to say the fallback lasts until CurrentCulture changes. A test should read a fallback for one culture, switch to a different language, and check that the new fallback follows the new culture.